Two problems in this form. First, the coordinate box breaks on ordinary input. Typing two numbers with extra spaces between them leaves an empty second value, and typing a single number crashes on a missing second part. Second, a failed import of a non-encrypted docs file wipes out the data set that was loaded before, leaving a new, possibly partial one in its place. The error message also wrongly says the file is already in the correct format. Both should fail gracefully.

The coordinate handler splits coordinateInputBox.Text on any whitespace with an empty separator array. It then reads temparray[0] and temparray[1] unconditionally. Split without options returns empty entries, so "12.5   -0.12" gives an empty second element. A single number gives an array of one, and the index throws. I'll pass StringSplitOptions.RemoveEmptyEntries so a run of spaces counts as one separator. If fewer than two parts remain, I'll return before touching latitudeBox or longitudeBox. That matches the "converts nothing" behaviour I'm adding to the export-width handler elsewhere. A try/catch around the indexing would also work, but the explicit length check is clearer and doesn't hide conversion errors. Tests: multiple spaces, leading and trailing spaces, a tab between values, and a lone number, which should leave both boxes unchanged.

The import currently assigns dataSet = new DataSet() before ReadXml. Any exception, whether from prohibited DTD content, a schema mismatch or a malformed file, leaves the field pointing at the new, partial set. I'll read into a local readSet and assign it to dataSet only after the using block completes without throwing, so a failure keeps the previous set. I'll also reword the catch message. It should say the file could not be read as a non-encrypted docs file, and it keeps appending ex.Message. Whatever consumes dataSet afterwards probably still needs a look, to confirm nothing relies on the field having been replaced on failure. A test should load a good file, attempt a corrupt one, and check that the original data remains.